The comments in the boot scene builder describe the diary's placement wrongly. They say it is laid out for a camera at its origin, below MainMenuCameraUtil in the menu. They also leave out the blocker, the clip's end event, and why the camera carries its minigame and difficulty components. Anyone reading the scene setup needs an accurate description.

This is a documentation fix; behaviour stays the same. The comment on BuildDiary says the holder is laid out for a camera at its origin looking down +z, and that in the main menu it sits at y -3 below MainMenuCameraUtil. That is misleading. The holder is placed by TestDiaryClickMeScript, not by the camera: at the GUI panel in a level, at y -3 in the main menu, and at MainMenuCameraUtil when opened from Extras. I still need to check that this matches the script before I rewrite the comment. The old text also lists the parts but omits the blocker behind them. It does not say that the end of the Book_open_v2 clip fires TestFunction, which matters when reading why the clip is ClampForever.

I also want a short note above the SkipMinigame, HiddenObjectLevelUserInteraction and RemoveObjectsBasedOnDifficulty components. It should say they exist because MainMenuButtonsActionsManager.StartGame and RequestChangeLevel use them; I should confirm those call sites first. No test pins down a comment. The diary test only gets a clarifying comment on its wait after Play, with the same duration.